Some code still refers to values by meaningless positional names such as Item1/Item2 and facade2, and it is hard to read. In the calculation-view setup, readers have to check a comment to know which area scheme is which. Each value should have a name that says what it holds, so the code explains itself. Behaviour should not change.

Here, CalculationAreas.Schemes returns a tuple that the code reads through Item1 and Item2. A comment has to explain that Item2 is the scheme for the Units purpose and Item1 is for every other purpose. That works, but it is fragile: if the tuple order ever changes, nothing here shows it. I will switch to named elements, units and gross. The comment then describes them by name and the selection reads as schemes.units versus schemes.gross. The Schemes method probably needs its return type to declare those element names. I still need to check that its two values really are returned in gross-then-units order, so the names match what Item1 and Item2 meant before.

This is the same clean-up as renaming facade2 to resolvedFacade and fallback to arcGrids elsewhere. It is a pure rename with no change in logic. A test should confirm that the Units purpose still gets the units scheme and every other purpose still gets the gross scheme.